When a user has no allowed queue engine, the schedule-engine job listing still queries for jobs using an empty allowed-engine list. The other job listings return nothing in this case. This listing should also return an empty list, so users never see jobs on engines they may not use.

Right now this function takes the allowed queue-engine list from L2022_GetAllAllowedQueueEngineList and passes it to L1080_GetScheduleEngineJobs whatever it contains. When the user's rights admit no engine, that string is empty. Any query built from it probably just loses the engine restriction, so jobs the user has no rights to can show up. The comment I am adding says L1070 and L1110 already give no jobs in this case, so this path is the one that behaves differently. The fix goes here rather than in L1080, since L1080 may have other callers that still need a look. I check the list with string.IsNullOrEmpty and return the JSON "[]" directly, the same shape an empty serialized list would have.

The rights codes are changing at the same time: 1 is denied, 2 read-only, 3 full, 4 execute-only. The L2022 comment is also updated to say every right except 1 admits an engine when IN_bRight is false. A test should cover the L2022 filtering for each code, and ideally also check that a user whose only engine is denied gets "[]" here.